When the model tests run on Mono, tests that open more than one Entity Framework context fail: the second context can't find the test connection strings. Role checks also fail because there is no roleManager configuration. The test fixture should keep the test project's configuration for the whole run, so the repository and role tests pass outside a web host.

The fixture currently creates the SQLite database and sets DataDirectory, and nothing else. On Mono, the first use of System.Web happens when Entity Framework makes a context, because that touches HttpRuntime. Its static setup swaps ConfigurationManager's internal configSystem for the web configuration system. Outside a web host that system doesn't have the test connection strings, so the next context fails. It also lacks system.web/roleManager, so Roles, which the new users test calls through IsUserInRole and GetRolesForUser, has no section to read. I can't stop HttpRuntime from doing the swap. Instead, I read the private static configSystem field and run HttpRuntime's class constructor myself with RuntimeHelpers.RunClassConstructor, so the swap happens at a point I control. Then I write the saved client system back.

Roles probably caches its section in a private static config field, so I set that field to the roleManager section read from the restored configuration. All of this relies on reflection against private field names on Mono, so a missing field would throw. A static flag makes it run only once, because the fixture is created for each test class. The tests should cover two contexts in a row working and role membership being reported correctly.